Quick save is meant to write to the configured output folder, or to the Desktop when no folder is set. Today, when the folder setting is empty, the image lands in whatever the current working directory happens to be. Users then can't find their captures, so an empty setting should save to the Desktop.

QuickSave only creates the directory when st.PastaSaida is non-empty. It then calls Path.Combine with that value as the folder. If PastaSaida is empty, Path.Combine returns just the file name, a relative path. WriteImage then resolves it against the process's current directory. That contradicts the doc comment, which promises the Desktop. The fix is to choose the folder first: PastaSaida if it has content, otherwise Environment.GetFolderPath(SpecialFolder.DesktopDirectory). I'll call Directory.CreateDirectory on that folder every time. It is a no-op when the folder already exists, so I no longer need the length guard.

The check stays on Length > 0, as before. A setting that is only whitespace is still treated as a real folder. Other callers that build paths from PastaSaida probably have the same problem and are worth a look. A test should run with an empty PastaSaida and check that the returned path sits under the Desktop directory, and that a configured folder is still created and used.